The message and swap tables each carry their own identical row class: read the text id, read a fixed list of columns, and look up a cell by column name. Keeping these copies in step is error-prone. Adding another such table means copying the logic a third time. Each table should only declare its columns.

Today ZTableM3Msg.Entry and ZTableM3Swap.Entry each derive from ZTableRow<string>. Each keeps its own _Id and a strDic dictionary. Load reads the id through the table's KEY_ID, clears the dictionary, then fills it from MSG_COLUMNS or GROUP_COLUMNS, using empty string for missing cells. GetValue returns null for a null or unknown key. The two copies differ only in which KEY_ID constant and which column array they use. I'll move this into an abstract ZTableColumnsRow beside ZTableRow, with an abstract Columns property that each Entry overrides to return its static array.

A constructor argument would not suit the parameterless rows the tables probably create. Passing the array through the table would also spread the logic back out. The shared Load reads a literal "id". I still need to check that both KEY_ID constants equal "id", or loading will quietly change. Behaviour to pin down in tests: the id and Key come from "id"; a blank cell gives empty; an unknown or null key gives null; and reloading a row clears old values.